The hit-info helper on HitInfo takes the raycast hit state by mutable reference, yet it only needs to read it. Because of this, every call site in the character movement code has to pass the hit as a writable reference. That suggests the hit might be changed, it blocks passing read-only data, and it clashes with the neighbouring calls, which already take their inputs read-only. The hit should be passed as a read-only reference everywhere, with no copying and no change in movement behaviour.

Right now each collision branch in this file builds a fresh HitInfo and fills it with setInfoWithHitState(ref hit, commandDir). The next call, item.ccp.UpdateCollisionInfo, already takes newHitInfo with `in`. So the code mixes conventions. The `ref` on the hit tells a reader that the hit state may be changed underneath, and it forces the argument to be a writable variable. As far as I know the helper only copies fields out of the hit, so a read-only reference says what the method does and still avoids copying a large struct.

I am choosing `in` over plain by-value passing because the hit struct is probably not tiny, and these paths run per character per movement command. Passing by value would add a copy each time for no gain. `in` keeps the reference and makes the read-only intent something the compiler checks. One thing needs a look: if the hit type is a non-readonly struct and the helper calls instance members on it, the compiler will make defensive copies. I should check what the helper touches.

The signature change itself lives in the HitInfo declaration, so the parameter modifier has to change there. After that, every caller in the project has to switch from `ref` to `in`. In this file that covers all five call sites, including the stepOffset-based skin width branch and the height-based one. Any other file calling the helper will fail to compile until it is updated, so I will search for it. A test should pin down that a HitInfo filled from a known hit state holds the same fields as before, and that the source hit is unchanged afterwards.